An I/O system 1000 coupler (X130S) in the engineering tool shows only a Modules tab. Users have no place to see which slot's module reports a diagnosis, and no way to reach that module's detail diagnosis, the fieldbus state or the coupler's identity. The coupler needs a Diagnosis tab next to Modules. Drives must not get it. The slot names also need to match the ones the coupler's device description uses ("Slot_SliceModule[n]"). The existing SliceIO tests still use the old "Slot n" names and should be updated to match.

Today the SliceIO add-in hands a coupler one control description, "Lanrovel.SliceIO.Modules". The existing test only checks that this Modules tab is present, with Assert.Contains. It also checks that a 9300SV drive gets no SliceIO tab. The tests place modules with names like "Slot 1", "Slot 2" and "Slot 64". The module list is expected to read "Slot 1:  EPMS415" and similar. With a Diagnosis tab coming, those checks are too loose in one place and wrong in another.

The diagnosis control finds the module under test by building the slot name from the coupler's value at 0x5005:1, as "Slot_SliceModule[n]". That only works if the slot names the device module manager hands out have that form. The new coupler tests look slots up the same way. So this test file should use "Slot_SliceModule[1]", "[2]" and "[64]" when inserting modules. The list-box expectation then becomes "Slot_SliceModule[1]:  EPMS415" and "Slot_SliceModule[2]:  EPMS416". I am probably relying on other changes, to the description data or the slot naming, for GetSlot to resolve those names. I still need to confirm that the out-of-range case at slot 64 resolves the same way.

For the tab test, I want something stricter than a second Assert.Contains. The add-in now returns Modules at order 1000 and Diagnosis at 1001. So I filter the coupler's descriptions to ids starting with "Lanrovel.SliceIO" and assert the exact sequence Modules, then Diagnosis. That pins the count of SliceIO tabs and their order. It ignores tabs from other add-ins, which this test shouldn't care about. The drive check stays unchanged: no SliceIO ids at all. I rename the test to say a coupler gets both the modules and diagnosis tabs.

The behaviour of the diagnosis tab itself lives in the new coupler tests. Those tests need the simulated coupler connection, so this file stays offline and checks only which tabs appear and what the module views show. Things worth pinning here are the order of the two ids, the absence of both on a drive, and the renamed slots in the module list.